The main screen has no tests for several lifecycle behaviours: resuming the app from the background, quitting with the Escape key, and the channel reaching its end time. These paths log the player out and in, save play time, and stop the game clock, so a regression would go unnoticed. There is also a timing gap: the quit box and the game-end box fill in their message (and the game-end box stops the game) only some time after they appear, so anything inspecting them right after creation sees a blank or half-set state. Both boxes should be fully set up as soon as they exist, and these behaviours need tests.

Right now QuitVC and GameEndProcessingVC do their setup in Start. QuitVC sets textMessage from the "quit_game" string there. GameEndProcessingVC calls g.game_mgr.SetGameEnd() and sets its text from "game_end_processing" there as well. Start runs only before the object's first Update, not when it is instantiated. So between the box appearing and the next frame, the label is empty and, for the game-end box, the game has probably not been stopped yet. A test that waits until Game.View<GameEndProcessingVC>() is non-null and then checks the game speed and the text could hit exactly that window. Players probably never notice, but the box's state depends on frame order. Moving both methods to Awake makes the setup happen on creation. That is simpler and more robust than making every caller wait an extra frame.

The tests I want cover three flows. For pause and resume, a quick pause then unpause must leave the player on GameMain. Next I backdate the BACKGROUND_TIME pref to six seconds before UnixTimeNow() and resume. That must go back through the Title scene and log in again until g.game_main_vc exists and the speed is 1. Then, with Settings.Version set to "1.3.0", CheckNewMail should show a message containing that version and log out to Title. For Escape, one press opens QuitVC with "Quit the game?", a second press closes it, and OnOk should request quit, save company.Time as g.gl.CurrentTime, and leave the speed at 0. For channel end, setting ChannelEndTime two units past CurrentServerTime should open GameEndProcessingVC, with the speed at 0 and the settlement message shown.

The edge cases I care about are the bounds. Resuming after less than the threshold must not log the player in again, while six seconds must. The quit test has to clear Application.QuitRequested afterwards so it doesn't leak into later tests. The Escape toggle needs two frames after the second press, probably because the box is destroyed at the end of a frame.